In the chopstick-pick handling of the SingleMgr partial class, the food under the hit collider is first stored in a throwaway local (temp, temp_cur_One) that is only ever passed to Destroy. This is noise in already long handlers. Tidy it up without changing gameplay.

Right now, when a pick hits a dish for chopstick one or two, the code reads hit.collider.gameObject.transform.GetChild(0).gameObject into a local. It passes that to Destroy and never uses the local again. It then shows the chopsticks image and sets now_One or now_Two. The local names add nothing and make similar blocks harder to compare. I'll pass the child expression straight to Destroy. Order and side effects stay the same, because GetChild(0) is still evaluated once, at the same point, before the Image calls. An index error when there are no children can happen either way; the guard is the same as before.

The same one-use-local pattern appears in the other SingleMgr partials: Random.Range values in One_angleMove and moveFood_Num, and prefabsoOne when food items are cleared. I'll inline those too so the class reads the same throughout. Nothing to pin with a new test. A quick play-through should confirm a picked food still disappears and the chopstick image still appears.